The send-mail test checks the stored mail, its attachment, the receiver names and the sent-file rows. It does not check that each recipient gets a notification message. I want the test to also confirm that one notification per recipient is written, so that a regression in the notification step gets caught.

In this test, E001 sends a mail with a note.txt attachment to Bob and Carol. The assertions then check r_mail_file_body, the RECEIVER_EMP_NAME "Bob,Carol" in r_send_info, and a single row in r_send_file_body. Last, they check that the tab page is closed. Sending probably also inserts rows into mes1.r_msg_send so the recipients are alerted, but nothing checks those rows. That step could break silently.

I'll add one assertion. It queries EMP_NO from mes1.r_msg_send where MSG is "mail" + id + "@#E001", ordered, and compares the result to E002 and E003. Matching on the exact MSG text ties the rows to this mail and to the sender, so leftover rows from other tests don't get counted. Sorting makes the comparison independent of insert order. Comparing the full sequence, instead of just a count, pins down the right recipients and catches duplicates. The rows come from TestEnv.Query, so they need Cast<DataRow> and a string projection before Assert.Equal can compare them.